The particle code is harder to read than it should be. PlayAnimation takes a parameter named only "b", and its doc comment has to explain what that means. It also builds rotations in throwaway temporaries. Parameter names should say what they do, and there should be no clutter, while behaviour stays exactly the same.

PlayAnimation(bool b) stores b into moveDown, which makes the effect drift downward. The doc comment exists mainly to decode the single-letter name. I'll rename it to useSpeed and update the comment to match. The rotation line first builds a local newRotation from Quaternion.Euler with a random z angle between 1 and 358 and then assigns it to myChild.rotation. I'll assign it directly. The random roll, and the fact that only the child rotates, stay as they are.

This is a pure readability pass. The manager class gets the same treatment: its rot temporaries are inlined, and rando becomes prefabIndex, since it is a modulo index and not random. Callers pass the bool by position, so renaming the parameter changes no call site, unless one uses a named argument; that is worth a quick search. A test only needs to confirm that moveDown still follows the argument and that the child still receives a z-only rotation in that range.